The retry and disposal code in the HTTP request logic bumps `retryCount` by copying it into a scratch `num` variable and writing `num + 1` back, and copies `state` the same way before checking it. This makes a simple loop hard to read and review. It should read plainly, with behaviour unchanged.

In the retry loop, the timed-out branch and the later retry path both increment `retryCount` by assigning it to a local `num` and then storing `num + 1`. `num` is declared once and used only for these two increments. In `CleanupOnDispose`, `state` is copied into another `num` just to test for -1, 1 or 2 before calling `DisposeWebRequest`. The copies add no meaning. A single `retryCount++` does exactly the same thing, and testing `state` directly reads the same field once per comparison. Nothing in between could change it, so the result is identical.

I keep everything else as it is. That includes the `retryCount > Options.MaxRetries` check after the increment, the cleanup comments, and the clearing of `requestKey`. The only declarations that go away are the two `int num` locals, and no other code in either method should depend on them, though it is worth a quick check. Tests should pin down behaviour. A timed-out request should give up exactly when the count passes `MaxRetries`. Disposing from states -1, 1 and 2 should still dispose the web request, and other states should not.